When a subclass of the ARMv6-M hardware class passes its own address spaces to the protected constructor, the code range still gets attached to the shared static ADDRESS_SPACES[0] rather than the first space the subclass supplied. RDL limits are also applied to and removed from that static space, not the instance's own. As a result, a device with a custom address layout ends up with its code range and memory limits on the wrong space, and can leak limits into other instances. The code range and the limits should follow the address spaces each instance was constructed with.

Right now the protected constructor of CyArmV6mHardware takes an addrSpace array and already uses addrSpace[0] as the default space. The code-range pair, though, is built with ADDRESS_SPACES[0], the static table. ApplyRdlLimits and the matching removal method also loop over the limits and call AddLimit and RemoveLimit on ADDRESS_SPACES[0]. The doc comments say this outright: the code range is "always tied to ADDRESS_SPACES[0]", and applying limits changes the static space for every instance. So any subclass that hands in a different first space gets an inconsistent setup. Its code range and limits sit on a space it doesn't even use as its default.

The fix is to bind everything to addrSpace[0]. I'll pass addrSpace[0] into the CyPair for the code range, and keep a readonly m_limitSpace field set from addrSpace[0] in the constructor. The limit methods then use that field. Indexing this.AddressSpaces or similar inside the limit methods would also work, but I'm not sure what the base class exposes. A captured field also pins exactly the space used at construction, so an add and its later remove always hit the same object. When the default constructor passes the static ADDRESS_SPACES, m_limitSpace is that same static instance, so the old shared behaviour stays for ordinary instances. The doc comments need rewording to say it is the instance's first space, and that it is shared only when that space is the static one. addrSpace must still be non-empty; an empty array will throw an index exception in the constructor, as it effectively does already.

Tests should build a subclass with a distinct first address space. They should check that the code range is reported against that space, and that applying RDL limits changes it but leaves ADDRESS_SPACES[0] untouched. Removal should undo the change on the same space. A second test should confirm the default-constructed case still updates the static space.